In the device-transfer flow, the callback for the gem-balance request names its response `coinwww`, as if it were the coin request. That misleads anyone reading or changing the gem step. The name should describe the gem response, with no change in behaviour.

The gem-balance step posts to getgembalance.php. Its callback checks the response for an error or a missing "value=". On failure it calls onComplete(false, ...) with the Japanese abort message. On success it splits the text on '=' and parses gems. The lambda parameter is called `coinwww`, which probably comes from an earlier coin step being copied. Someone editing this code could easily think they are handling coin data, or confuse it with a coin response nearby. I'll rename the parameter to `gemwww` and update each use inside the lambda. That is the error and IndexOf check and the Split. The URL, the post data, the parsing and the failure path stay as they are.

The rename only holds if no `coinwww` from an outer scope is captured inside this lambda. I should confirm that it compiles cleanly. A related cleanup elsewhere renames `url2` to `deleteURL` in the gem delete path. There is no behaviour to test beyond what already exists. A test of the transfer flow should still show abort on an error or missing "value=", and parsing of the gem count on success.